Some property names on the shot and on flickering entities say nothing about what they hold. `TypeOfDashPublic` only repeats its type's name with a visibility suffix, and `Toggle` is really a countdown between hidden frames. They should be renamed to say what they mean so that hit-handling and flicker code is easier to read and maintain.

On `Shot`, the dash kind lives in a property called `TypeOfDashPublic`. The "Public" suffix adds nothing, and the name collides awkwardly with the `TypeOfDash` enum. In the player's `SelectTypeOfDash`, each attack state (NormalPotion, Lightning, IceFire, Dash) maps onto a dash type through this property. The lightning boss reads it to decide whether a player dash hurts it or only hits its shield. The fairy code sets it to Fairy. I am renaming the property to `DashType`. It is a plain rename with no behaviour change, so every read and write has to be updated together, or the project will not compile. In the same spirit, `Toggle` on flickering entities becomes `FlickerCountdown`, because it counts down from 5 to decide when the sprite is hidden. The doc comment that mentions it is updated too.

I am not keeping the old name as an alias. An alias would keep the vague name alive and give two ways to reach one value. Any serialized data or reflection that uses these names still needs a look, though auto-properties are probably not serialized by Unity. A test only needs to pin down that the dash type picked per attack state, and the flicker cadence of one hidden frame then five shown, stay unchanged.